When a query parameter's value is null, building the debug SQL text with parameter values inlined crashes instead of producing output. Also, the execution path that applies parameters needs the command setup to take the forced/refresh route before running. Null parameters should render, and execution should behave correctly.

The method that builds a readable SQL string loops over Parameters and replaces each p.Name followed by a comma or closing parenthesis with the quoted value, calling p.GetValue().ToString(). When GetValue returns null, that throws a NullReferenceException, so any query with a null parameter breaks the diagnostic text. Using the null-conditional call makes the value concatenate as an empty string, giving '' in the output. That is a lossy rendering, since it can't be told apart from an empty string, but for a debugging aid it beats crashing. Emitting a literal NULL would mean restructuring the quoting, and I'd rather keep the change small.

In the execute path, CheckCreateCommandAndParameters is currently called with no argument before ApplyParameters and the transaction assignment. I'm passing true so the command and parameters go through the flagged path there. I still need to check what that boolean means inside the method to confirm it fits here. A test should render SQL that includes a null parameter without throwing, and should run a parameterized command twice to check the parameters are applied correctly.